When the login or sign-up browser page fails with a network error partway through, the failure escapes to callers of ShowLogin and ShowSignUp as a faulted task. It should instead produce a null token, which is what the methods already do when the error happens right away. Callers expect a network problem during login or sign-up to mean "no token", not an unhandled exception.

Right now ShowLogin and ShowSignUp are plain methods that return the task from ShowAuthPage directly. Their try/catch for WebException only runs while ShowAuthPage is executing synchronously. Once ShowAuthPage reaches its first await, any WebException goes into the returned task and skips the catch. The existing comment in ShowLogin even admits this. So the intended fallback of a null AuthToken only works for failures that happen immediately, and later network errors reach callers as exceptions. I want to make both methods async and await ShowAuthPage inside the try. Then the catch sees the exception however late it happens. It also lets the catch just return null instead of wrapping the value in Task.FromResult.

The other option is attaching a ContinueWith that checks for a faulted task, but that is clumsier and means unwrapping AggregateException. Awaiting is the simplest route. Setting IDMDefaults.ShowLogin and the Amplitude call still happen first, in the same order. The methods are virtual, so subclasses overriding them should probably get a quick check, though the signatures don't change. A test should use a ShowAuthPage that awaits and then throws WebException, and check that both methods return null rather than faulting. Other exception types should still propagate.